The module scene scripts still refer to the old EvnoRio-named UI types: the input module (EvnorioInputModule) and the branded button with its ButtonDescription. These types are being renamed to the HeadApp naming, so every module script that uses them has to follow. Otherwise the project will not compile, and the level-select gift-points dialog and keyboard input wiring stop working.

In VISASelectLevelSceneScript the serialized keyboardInput field is typed as EvnorioInputModule. The gift-points instruction panel builds an EvnoRioButton.ButtonDescription with AutoContinueKind.AKafterInstruction and Branding.Branded. The shared UI types are moving to HeadappInputModule and HeadAppButton, and the same swap is happening in the VIME, APHA, TIME and other scene scripts, including the HA_UI_Helpers factory name. So this file must reference the new names. The behaviour stays exactly the same: same icon, label key, duration of 10 and callback.

I am doing a pure type rename rather than adding aliases or wrapper types. A clean rename keeps one vocabulary across modules, and the nested enums keep their member names. One thing needs checking: whether the script rename keeps the Unity script GUIDs (.meta files). If it does not, the serialized keyboardInput references in scenes and prefabs will break silently. A test should confirm that the project compiles, that the level-select scene still has keyboardInput assigned, and that the gift-points panel still appears and its continue button still runs the existing callback.